Two phone-flow tests check too little of what the screens show. The transfer-details test does not check that the button to send instructions to the recipient appears. The profile test does not check the home screen after sign-in or the current-password field. Tighten them so the tests fail if these visible parts go missing.

These tests drive a simulated phone with text commands and assert on what each screen renders. In the transfer-details test I already check the page header and luis.Pin, but not the action for sending instructions to Luis Perez. The flow later taps "Enviar instrucciones", so I am relying on that control without checking that it is labelled for the right recipient. I will add a check for the bracketed button text "[Enviar instrucciones a Luis Perez]" on the details screen. In ManageProfileShowsTheProfileAndEditsTheName, Phone.SignedIn is trusted to land on the home page, and the profile page is only checked for its header and the name.

I will assert "== Inicio ==" on phone.Text right after sign-in, so a failed sign-in shows up there and not later at "tap Más". I will also assert "(Contraseña actual)" on the profile page. The exact rendered strings need checking against the page renderer. These are extra assertions only, so the steps of each flow stay the same. In another test file, the separate compliance-amount test is being merged into its photo-submission neighbour.